The MRZ type enum has Td1 and Td3 as aliases for the upper and lower MRZ lines. That is misleading, because TD1 and TD3 are document formats, not line positions. The recognizer should pick the line by its real name, and the misleading aliases should go.

In FixDocumentsRecognizer, any entity type whose name starts with "mrz" is mapped to an MrzType. A name ending in '1' gives MrzType.Td1, and any other name gives MrzType.Td3, and that value is passed to _mrzRecognizer.Recognize. Td1 is equal to Upper and Td3 is equal to Lower, so the behaviour is right, but the names suggest a document format where a line position is meant. That invites someone to treat an "mrz2" entity as a TD3 document. I'm changing this call to use Upper and Lower directly. I'm also dropping the aliases rather than just renaming them, so nobody can go back to them, and I'm rewording the comment to speak of the upper and lower lines.

Since the enum values underneath don't change, the recognizer should get exactly the same values as before. Any remaining use of Td1 or Td3 elsewhere will now fail to compile, so I need to find and fix those. A test should check that an "mrz1" name maps to Upper and that "mrz2", or any other "mrz" name, maps to Lower.